The cursor locker hides and locks the mouse cursor whenever a gamepad is active. It should stop touching the system cursor's visibility and lock state, because that conflicts with cursor handling elsewhere. Callers should still be able to ask whether the cursor is disabled.

Right now CursorLocker does two jobs. CursorDisabled reports InputService.IsGamepad() so callers know a mouse-position raycast means nothing. Update also watches that value, keeps the last state in m_Locked, and on each change sets Cursor.visible and Cursor.lockState to Locked or None. The second job is the one I want gone. Cursor visibility and lock state are probably better owned by whatever code handles input or menus, and a singleton that quietly flips global cursor state every frame it changes fights with that. I'll remove Update and m_Locked completely. I'm not adding some way to turn the behaviour off, because no caller needs it and keeping it would leave two owners of the cursor.

CursorDisabled and the instance lookup or creation stay as they are, so existing callers keep working with no null checks. The header comment needs rewording so it stops claiming the class hides and locks the cursor. Whatever takes over cursor visibility and lock now has to handle it, and that still needs a look in the other changed files. I also need to check that nothing depended on the cursor being locked during gamepad play. A test should pin down two things. CursorDisabled still follows the gamepad state. Switching between gamepad and mouse no longer changes Cursor.visible or Cursor.lockState through this component.